The HUD's tap handler still compares the panel stack's and the feedback stack's current panel type against the old eUIPanelType enum. The panel system now reports its types as PanelType, so this check needs to follow that type. The wanted behaviour is unchanged: a tap shows the HUD only when nothing is selected or open.

When the HUD handles a tap, it checks three things: BuildingSelectionService.SelectedPlatform is null, and both PanelViewStack.CurrentPanelType and FeedbackStack.CurrentPanelType equal the "none" value. Only then does it call Animate(true). The panel stack interface and the tutorial commands now express panel types as GameClient.PanelType, and the new stack interface declares CurrentPanelType as PanelType. Comparing that against eUIPanelType.None no longer fits. The fix is to compare against PanelType.None in both places and keep the condition's logic exactly as it is.

There is also a new constant, LinearWorldPanelCatalog.NullPanelType, which is defined as PanelType.None. I could use it here, but the plain enum value is more direct, and this HUD is not a world view. A test should check that a tap animates the HUD only when there is no selection and both stacks report None, and that it does not animate when either stack holds a panel. Other uses of eUIPanelType probably need the same update.